Tests that need to display one UI element as the whole interface each set it up themselves. UITests keeps a private helper for this, and other test files copy the same state-reset and root-assignment lines by hand. The setup should be shared across test files, so every such test sets up the same way and new tests don't copy it again.

UITests has a static ShowAlone(driver, root). It swaps in a fresh PixGameState named "Alone", makes root the RootUIElement, and advances one frame. The gesture test and the text test in another file do the same work inline under their own state names. They differ slightly: the gesture test advances no frame there, and the text test advances two. The helper is private to UITests, so nothing else can reuse it. I'll move it onto Driver as an instance method, since the driver already owns frame stepping and input and every test holds one. The call then reads driver.ShowAlone(root).

The state names "Gestures" and "Text" will become "Alone". That should be harmless if nothing reads the name, but I'll check. The text test has to keep its total of two frames, so it will call ShowAlone and then Frames(1). The gesture test gains one extra frame before its input. It probably doesn't matter, but its recorded timings are worth checking. The existing assertions cover the rest.